The test fixture's conf.xml only configures the ModuleManager. Nothing checks that when Lanreren loads and saves its configuration, the configuration of a module that is no longer in modules/ survives. A user who removes a module for a while would lose its settings without any test noticing. The fixture should keep such an entry so the tests can check that it is preserved.

Today ProgramFixture writes a conf.xml holding a single Module element named ModuleManager, with ModulesOrder putting B, A, C in order and ModulesActive marking C inactive. The modules folder holds only copies of the sample module. So every configured module is present, and nothing checks what happens to a configuration entry whose module is missing. I want a second Module element named "Old.dll" with a plain string value under "note", set to "kept". It uses the same Named helper, so it is written the way the program itself writes values.

Putting this entry in the shared fixture means the program meets it during its normal startup, as it would in real use, instead of in a separate one-off setup. The test that reads the saved configuration back can then find the "Old.dll" element and check that it is untouched. That test pins down that the element survives, with its name and its "kept" value as they were. I also update the class summary so it mentions the extra entry. I still need to check whether any other test counts the Module elements or expects ModuleManager to be the only one.